The ECAM table page in DrawLib can get stuck disabled. When an upload or download ends early, for example because there are zero entries, no downloaded range, or an aborted read, the page is never enabled again and the user cannot continue without restarting. Separately, controller replies that carry fractional values are read as 0, so table values come out wrong. Early exits should leave the page usable, and decimal replies should keep their real values.

The page disables itself while it talks to the controller and re-enables only at the end of the normal path. Several early exits skip that step. When `number == 0` the method returns straight away and also leaves `isReturn` unset. The dispatcher delegate that calls `GetDownloadedTable` returns on a null `args`, and the comment there admits that `IsEnabled` is not restored. The `doReturn` branch bails out the same way. I will set `IsEnabled = true` at each of these exits rather than restructure the flow around a single finally-style block. The surrounding code is thread-mixed: some paths run inside dispatcher delegates and `doReturn` probably runs off the UI thread. So that branch has to go through `Dispatcher.Invoke`, while the other two can assign directly. Setting `isReturn = true` on the zero-count path probably lets the caller treat it like the other early returns, and it needs a look there. I also need to update the comment on the null-args path.

In the reply handler, `int.TryParse` turns any reply with a decimal point into 0. I will parse with `double.TryParse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so the result does not depend on the machine's decimal separator. Invalid replies stay 0, which keeps one entry per query. `m_TableDataList` then has to hold doubles, and its declaration and consumers still need a look. Tests should check that the page is enabled after each early exit and that replies such as "1.5" parse correctly under a comma-decimal culture.